Several local names in the discovery window's code-behind are misleading, which makes the action-combo and hostname logic hard to follow. The disabled first entry of the action combo box is called "Item1" even though it is a placeholder that selection keeps returning to. The last octet of the start IP is held in "str1". A variable holding the position of the last dot is named as if it were a count. The input dialogs for "Domainsuffix entfernen" and "Typ neu setzen" are named after system setup. Names should say what things are. Behaviour must stay exactly the same.

Right now the window creates a private ComboBoxItem named ComboBoxAktionenItem1 in its field initializer. It gives it combotext as content, disables it, adds it to ComboBoxAktionen and selects it. After an action runs, the selection handler sets SelectedItem back to the same item, and the comment there already calls it the disabled placeholder item. The name only says it was the first item. That hides its real job, which is to be a non-selectable prompt that lets the same action be chosen again. I want the field name to say "placeholder" so it matches that comment.

Three local names have the same problem. In the IP range code, str1 holds the substring after the last dot of StartIP. It is checked with IstPositiveZahl and parsed into IP_nummern_letzentwert, so it is really the last number of the address. In the hostname loop, CntPkt gets the result of HostAktuell.LastIndexOf("."), is compared with -1 and is used as a Substring length. It is a position, not a count of dots, so naming it like PosIndexOf next to it reads better. The two InputDlg instances are called SysSetupDlg, but one asks for a domain suffix in text mode and the other offers a type in combo mode. Neither has anything to do with system setup, so a generic input-dialog name fits both.

I am only renaming, not restructuring. I could pull the repeated dialog pattern into a helper, or replace the string comparison on itemsel with a reference check against the placeholder item. Both would change behaviour or widen the change, and the aim here is readability without risk. Each rename stays inside the method that owns the variable, and the one field rename covers only a private member.

The main thing to check is that nothing depends on the old names. The itemsel comparison builds its text from the ComboBoxItem type name and combotext, not from the field name, so renaming the field does not affect it. The field is private, so its uses are probably limited to this class. Because the class is a WPF window, I still need to make sure the new field name does not clash with an x:Name in the XAML's generated partial class. The two dialog variables are declared in separate blocks of the action handling, so giving both the same new name is fine as long as each stays in its own scope, and I will check that they do not end up in one shared scope. PosPkt must not collide with PosIndexOf or any other local in that method.

Every reference has to move with its declaration. For the placeholder that means content, IsEnabled, Items.Add and both SelectedItem assignments. For the IP octet it means the IstPositiveZahl check and the Int32.Parse call. For the dot position it means the comparison and the Substring call. For the dialogs it means ShowDialog, both DialogResult checks, and reading TextBoxInput.Text or ComboBoxInput.Text.

There is no new behaviour to test, so a check should confirm that nothing changed. The window should open with the disabled prompt selected, and the combo should return to it after any action. An IP whose last part is not a positive number should still produce the same message. Removing a domain suffix should still ignore an empty entry. Setting the type on marked objects should still apply the chosen combo value. A clean build is the main proof that no reference was missed.